The cell-reading helpers in the report maker are hard to follow because their names say the opposite of what the code does. GetCellString takes an int called Col and a string called Row, yet the int is the row number and the string is the column letter. Its sibling helpers take row then column under the right names. The local variable holding a single cell is also called "worksheet". Anyone adding a new report field can easily misread these. The names should match their real meaning, and every report should come out exactly as it does today.

GetCellString takes (sheet, int Col, string Row, int subPoint) and reads sheet.Cells[Col, Row]. Excel's Cells indexer takes the row first, so the int really is the row and the string really is the column letters. The lookup works. Only the parameter names are swapped. GetCellFreq and GetCellData already take (int Row, string Col) and index Cells[Row, Col], and GetCellData's comment says so outright. So GetCellString is the only one of the three whose names contradict what it does. In all three, the Excel.Range that comes back is stored in a local called worksheet, even though it is one cell. That adds to the confusion in code that also has a real sheet parameter.

I want to fix this by renaming, not by changing behaviour. Swapping the indexer to match the old names would look like a fix but would break every caller. So I'll rename GetCellString's parameters to int Row, string Col and index Cells[Row, Col]. The types and the order stay the same, so positional callers compile and behave identically. I'll rename the worksheet local to cell in GetCellString, GetCellFreq and GetCellData. That makes checks like cell.Value2 == null read as what they are.

The one caller that could be hurt is one passing named arguments, such as Col: 5 or Row: "B". Because the types differ (int versus string), such a call would fail to compile rather than quietly swap meaning. I still need to search the project for named uses and update any I find. The helper that reads integer-typed cells, GetCellIntTypeString, has the same swapped (int Col, string Row) signature and needs the same rename. Its comment already says the first argument is the row. While tidying names, I'll also rename ReleaseExcelObject, which releases both the Excel and the Word application objects, to ReleaseOfficeObject. And I'll fix the misspelled Extand2 locals in the two line-deleting helpers to Extend2. None of these change behaviour.

Every edge case must behave as before, and the renames should preserve them. A null Value2 still gives an empty string from GetCellString and GetCellFreq, and -9999 from GetCellData. A non-double value in GetCellString still gives the fixed "0.00". A subPoint outside 0 to 4 still falls through to Convert.ToString on the double. GetCellFreq's else branch still formats with six decimals. The format strings themselves, including the "# ##0.#" pattern for subPoint 0, stay character-for-character the same. The dummy get_Value call in GetCellData also stays, with only its receiver renamed.

I'll keep the doc comments as they are. The summary on GetCellString already describes the decimal handling correctly, and the inline note about "#" after the point still applies. Nothing in the logic moves, so there is no reason to reshape the if/else ladders now, however repetitive they are.

A test should pin down that the rename is purely cosmetic. Seed a worksheet with a number at a known row and column letter, and read it through GetCellString with each subPoint from 0 to 4. Check the strings match the current formatting. It should also confirm that an empty cell gives an empty string and a text cell gives "0.00". Similar checks on GetCellFreq and GetCellData (-9999 for empty) would guard the other renamed locals. Finally, a full report generated from a sample workbook should come out the same as one generated beforehand.